Opening a saved template should also set the paper its cards are printed on, not only the margin boxes on the form. Otherwise the printout can keep the margins from before the template was opened. The template test should check the paper itself.

The template round-trip test changes a few form values, opens a template and then checks only the controls. NUptop comes back as 20, NUpleft as 30, and Radhx is checked. None of this shows whether the form's page settings, the private "ps" field that printing uses, took the template's margins. A template open that fills the NumericUpDowns but leaves ps alone would pass the test while printing with stale margins.

To make the test able to catch that, I first need ps to hold a margin clearly unlike the template's. So before opening the template I set NUpleft to 1 alongside NUptop, and click Bupaok so those values actually reach ps. After the open, I read ps through UI.Field and assert that its left margin is 30, matching the template. If template loading only updates the controls, this assertion fails. The load path probably then needs to apply its margins to ps, much as Bupaok does, and that still needs a look. Orientation likely deserves the same check later.